Many scene tests tap a button by giving both its path and the name of the handler method to call, such as "SideGrid/Enquete OnEnqueteButton". That ties each test to a method name and lets it pass even when the button is no longer wired to that handler, because the test calls the method directly instead of pressing the button. For buttons whose click is set up on the object itself, the tests should tap by path alone, so they check what a player's tap really does and keep working when handler names change.

Across the My Page tests, and in the bookshelf, transfer, campaign and top-scene tests, most taps have the form "tap <path> <Method>". Examples are "tap MiddleButton/CacheClear OnCacheClearButton" and "tap SideGrid/Language OnLanguageButton". PageOf is called the same way, for instance PageOf("SideGrid/Schedule OnScheduleButton"). It opens the page and returns the webview path, and the test compares that against strings like "/webview/schedule_list.php". The trailing name says which method to invoke, so the tap probably calls that method on the resolved object instead of firing the button's configured click. Such a test shows the method works. It does not show the button on screen leads to it.

That gap is the problem. If someone rewires SideGrid/Profile to a different handler, or removes the click binding, the test still passes because it names OnProfileButton itself. A rename breaks the tests even when the behaviour is unchanged. The tests want to press buttons the way a player would. The path alone identifies the button, and the method name only repeats what the button's own click setup should already say.

So wherever the target is a button with its own click binding, I drop the method name and tap by path: the side-grid, middle-button and height-grid buttons on My Page, the bookshelf menu header and its tabs, the transfer buttons, the campaign button, and Controller/BackgroundPanel. The path-only form is already used in several places, such as "tap HeaderFooterPanel/footer/MypageButton", "tap Popup/Buttons/LeftButton" and "tap LanguagePopup(Clone)/languageGrid/en". So the command probably already resolves a plain tap through the object's click handling, and I am not adding a new form. I still need to check that PageOf passes its argument on to the same tap path. The other option is to keep method names and add a check that the button is wired to that method. That is more code, and it would still couple the tests to names.

Some taps keep their method name for now. These are "tap StoryReviewUserPagePopup(Clone) OnEditButton", "tap PopupPanel/WebViewPopup(Clone) OnCloseButton" and "tap ButtonAgree OnAgreeButton". They point at a popup root or an object where the handler probably does not sit on a clickable button at that path. If I dropped the name, those taps would probably reach nothing useful. I leave them alone and note that they deserve a later look. A path-only tap on an object with no click binding should fail loudly rather than silently do nothing. I need to confirm that this is what the command does, or a bad path could let a test pass without doing anything.

The rest of every test stays as it is. The notification count around opening news still has to stay unchanged when no news is waiting. The support-ID copy still has to show "[0e1438]Your support ID was copied." and fill UniClipboard.Text. Cache clear still has to keep the file on RightButton and delete it on LeftButton. The skin button still has to reach SkinScene when the feature is on. Language, profile and push settings keep their popups and request counts. Further test files use the same pattern and need the same edit.

What the tests should pin down afterwards is the wiring itself. Each tap by path alone must produce the same page, popup, scene change or server request that the named method did before. If any of them now fails, that is useful: it means the button on screen was never really connected to the handler the test used to call directly. Such a failure should be looked at in the scene, not hidden by putting the method name back.